The service-collection call sites are cluttered with casts that add nothing: to IReadOnlyServiceCollection for lookups, to IServiceProvider for GetService, and to IInstrumentationService on a value that already has that type. They are noisy and hide which casts really change behaviour. Call sites should read cleanly, with registration and lookup working exactly as today.

The instrumentation strategy gets logger from GetPolicy<IInstrumentationService>(), so its static type is already IInstrumentationService. Casting it again when adding that role does nothing, and the generic Add should infer the same service type without it. The casts to IPerformanceCountersService, IStatisticsProvider and ILifetimeMonitoringService are different. They pick the role each registration is keyed under, so they stay. Each role is still added only when absent, so an earlier registration for that role wins.

Elsewhere the lookups cast serviceCollection to IReadOnlyServiceCollection or IServiceProvider before calling Contains, Get, TryGet, Resolve or GetService. Dropping those casts only holds if the collection's own type exposes those members. That still needs checking for every call, GetService included. A test should confirm that each role resolves to logger when nothing is registered first, and that an existing registration for any role is kept.